The workflow service code carries leftover clutter: address header collections get wrapped twice in `AddressHeaderCollection`, and some flags and variables are assigned and then used once or never. This noise hides what the mediation and endpoint-building code actually does. It should be cleaned up without changing any behavior.

In this file, the code that builds the reply endpoint makes an `AddressHeaderCollection` from the header list. It then immediately builds a second collection from the first and reassigns `ac`. The copy carries the same `ResourceDescriptor` header, so the `EndpointAddress` built from the incoming `To` uri sees identical headers. Constructing from the list once is enough. In the mediation-out path, `bExpect` exists only to hold `OperationContext.Current != null` for a single `if`. Testing the condition directly reads more clearly, and the comment about skipping only the logging still holds, since the response is built after the block either way.

The same double-wrapping appears in a sibling handler and in the WSTransfer activity, so I'm removing it there too. Elsewhere I'm dropping an unused `target` in `Autobinding`, a trailing `return`, an unused `Ping3` result, a redundant `(object)` cast and an explicit `IExtension<ServiceHostBase>` cast. Before dropping those two casts I need to check that the code still compiles without them. A test should confirm the endpoint still carries exactly one `ResourceDescriptor` header and that mediation still produces a response when there is no `OperationContext`.